The sentence segmenters always put a "num" attribute holding the running sentence count on every sentence element they write to XML. Callers who only want the sentence text get this numbering anyway. It should be possible to turn the numbering off while keeping it on by default, so existing output and callers stay the same.

In this file, both places that write a sentence element call WriteStartElement(sentenceTag), then WriteAttributeString("num", SentenceCount.ToString()), then write the text. One place handles the text up to each endpoint, and the other handles the leftover text after SentenceCount is incremented. The attribute is written no matter what, so there is nothing that can stop it. I plan to take an enumerateSentences boolean in from the caller, probably as an extra optional argument to the public entry point such as SegmentDocumentToXml, and wrap both attribute writes in a check on it. SentenceCount should still be incremented as it is now, so that counting and anything else that relies on it behave the same. Only the attribute output changes.

The character-based segmenter (SentenceSegmenterChars.SegmentDocument) needs the same guard so the two stay consistent. I still need to check how the flag reaches the writing code there. Tests should confirm that passing false gives sentence elements with no "num" attribute in both segmenters, and that the default calls still produce "1", "2", "3" numbering.